The month-counting helpers for the CPP/QPP contribution calculation are full of explicit `(decimal)` casts on plain integer month values before they are passed to `MathUtil.FindMax`, `FindMin` and `CFindMinList`. The same clutter appears across the other T1 client calculation files. It makes the age-65 and age-70 rules hard to read and review. I want these redundant casts cleared out so the formulas read as the rules they implement. Every computed month count must stay exactly the same, including the special cases for no election and no death month.

The contributory-month code picks between an election month, a birth month and a death month depending on the taxpayer's age. In the year of turning 65 it takes the larger of the election and the birth month. For ages above 65 and below 70 it takes the smaller of the death month and the CPT30 election. In the year of turning 70 it takes the minimum of death, election and birth. A value of 0 for the death month or the CPT30 election means 12. Each result then has `disabilityMonths` subtracted. Every one of these integer operands, including the conditional expressions `monthOfDeath == 0 ? 12 : monthOfDeath`, is wrapped in a `(decimal)` cast before reaching `MathUtil`. The `age70_m2` value fed to `FindMax` alongside `deceasedMonths` is cast the same way.

Those casts add nothing. C# converts int to decimal implicitly and without loss, so month values between 0 and 12 give identical results either way. I'm dropping the casts and leaving the arithmetic and the zero-means-twelve conditionals untouched. I'm not introducing typed wrappers or new helpers, because that would go beyond a readability cleanup. The same kind of cast removal is happening in the other calculation files at the same time, around `TaxConstants.StartOfTaxYear`/`EndOfTaxYear`, `FindAge`, `CFindPos` and the year-fraction computation.

The one real risk is overload resolution. If `MathUtil` has, for example, an int overload of `FindMax` or `FindMin`, or a double overload, the call without casts could bind to a different method than before. I still need to check the overload set. An int overload returning the same integer maximum or minimum would give the same value, since the caller still subtracts `disabilityMonths` and returns decimal. For the `age70_m2` call, mixing an int with the decimal-typed `deceasedMonths` should still resolve to a decimal overload, but I'll confirm that `age70_m2`'s declared type doesn't make the call ambiguous. The fallthrough paths, including the final `decimal.Zero` return, stay as they are.

Tests should pin the month counts at the boundaries and stay unchanged across this cleanup. For the age-65 year, election 3 with birth month 8 should give 8, per the existing comment. Other cases: a zero CPT30 election treated as 12, a zero death month treated as 12, and a death month earlier than the election capping the result. For the age-70 year, the minimum of all three inputs should win. Cases with nonzero `disabilityMonths` and cases where `age70_m2` exceeds `deceasedMonths` should also be covered. If these pass before and after, the casts were inert.